The pipeline under the playing field, where the combo queue's items wait, cannot be used yet. Looking it up and showing it both throw NotImplementedException, so any screen that reaches for the pipeline crashes. It should be found in the scene and be able to appear.

Right now PipelineGameobject is a bare class. Its static Find and its Show both throw NotImplementedException, and it pulls in System, DataBaseLib and Utils only for that. The neighbouring GUI pieces (the counter panel, the lose window, the hint button) are being filled in the same way. Each wraps a scene object through GameObjectGui and locates it by name with RenderHelper.Find. I follow that pattern rather than holding a raw GameObject. That way SetActive and the other helpers come from the base class, and the private constructor keeps Find as the only way to get an instance.

Find looks up "PipelineGameobject", and Show just activates the object. There is no listener or localization here, so only the UnityEngine import remains. A test should check that Find returns a wrapper around the named scene object and that Show leaves it active. What happens if the object is missing depends on RenderHelper.Find, which I still need to check.